The settings page's sync log entry in the info menu shows nothing: it looks for "sync_log.html", but the log lives in "SyncLog.html" in the account's document folder. Every place that reads the sync log should find the same file, and the new bug report should attach it too.

Today the sync log path is built by hand in several places. The page's instance GetFilePath combines Context.FileHelper.DocumentFilePath with "SyncLog.html". The static OpenExtern builds the same path again, with a comment saying the two must change together. The settings page builds its own path with "sync_log.html". That name is wrong, and the empty catch there swallows the missing-file error, so the user just sees nothing. The bug report dialog also needs the path so it can attach the log.

Copying the string a fourth time would repeat the same mistake. So I am adding one public static method that takes an EcmContext, plus a constant for the file name, both on the sync log page. The instance method, OpenExtern, the settings page and the bug report will all use it. The sync code that writes the log probably builds the path itself, and that still needs a look.

Edge cases stay as they are. OpenExtern still returns quietly when the file is absent, and the bug report only attaches the log if it exists. A test should pin down that the static path, the instance path and the path the settings page reads are the same file.